The confirmation prompts in the typing tutor's views do not agree on what a "yes" answer looks like. This view treats a result of None from the question dialog as agreement. Other views compare against an OK value, a Confirmation message type, or the WPF Yes value. That makes it unclear whether deleting users, files or the log, continuing with mismatched keyboard and input languages, or resetting all settings actually happens when the user answers yes. Every question prompt should proceed only when the user explicitly chooses Yes, and should back out on any other answer.

In this view, every question prompt from MessageView.Show is judged against MessageBoxResult.None. The prompts cover the keyboard/input language mismatch warning, the two logged delete actions tied to userComboBox, deleting a selected item, deleting the log, and the settings reset. Five of these return or bail out when the result is not None. The reset calls FactoryReSet only when the result equals None. A comment above the file delete even states that None means the user agreed. None is not an answer a user picks. So either these checks have been wrong all along, or they no longer fit the result type Show returns. Elsewhere in the project Show's result is already held as a MessageResults, so the check here should probably be against that enum too.

I will compare each prompt's result to MessageResults.Yes and keep the direction of every check as it is. The guard clauses return or report false on anything other than Yes, and the reset proceeds only on Yes. I prefer "not Yes means cancel" over "No means cancel" because a dialog closed by Escape or the window button then falls into the cancel branch. That matters for destructive actions like deleting users, files and the log, and for wiping settings. I will not try to map an OK result onto agreement, even though some editor code currently checks for OK. A question should have one affirmative answer.

The same mismatch exists in other views, and they should move to Yes together. These are the restart prompt, the two "delete English words" prompts (one still compares against MessageTypes.Confirmation, one against MessageBoxResult.Yes), and the editor's save and search-wrap prompts that check for OK. The comment above the file delete here still describes None as agreement and will become misleading, and so will the "result of None restarts the game" comment in the restart prompt. Both need a look.

A test should pin down each prompt in this view. Choosing Yes must carry out the action: delete, continue, or FactoryReSet. Choosing No, or closing the dialog, must leave state untouched. For the language-mismatch check, the method must report false on anything but Yes.